When a ranking result puts the shop at a better rank than it has ever held, the ranking screen never shows the promotion talk or awards the star and bonus prize. A new best rank should bring its talk and its bonus, as intended.

In the ranking handling of SubForm, the new rank from list1_[2] goes into latestRank_, and greatestRank_ is immediately raised with AppData.Max. Only later, after the ranking prize event 173, is ranking1 read from greatestRank_ and compared with ranking2 (also list1_[2]). By then greatestRank_ is already at least ranking2, so ranking1 < ranking2 can never hold. The promotion branch, which uses RANKING_RANK_PARAM for the star, is dead code.

The fix is to take ranking1 from greatestRank_ just before the Max update, so it holds the previous best. I prefer this to delaying the greatestRank_ update, because the rest of the block still sees the updated values. If the rank is equal or lower, the condition stays false and nothing extra happens. The prize event 173 is unaffected. A test should start a fresh shop and score 100 in each of four sections to reach rank index 2. It should then check that greatestRank_ is 2 and that the output contains "番付が上がって一つ星になった" and "副賞『旨味だし』1個獲得".